On Mono, after the Preview... button on the Advanced tab shows its message box and the user dismisses it, the options dialog stays disabled and cannot be used. Dismissing the message box should leave the dialog enabled, the same way it already does when an owner is passed in explicitly.

The message box's ShowDialog routine already has a workaround for Mono's Windows Forms, which leaves the owner disabled when a modal dialog ends by hiding. It records whether the owner was enabled and re-enables it afterwards. But it only looks at the owner argument passed in. When a caller sets the form's Owner property and passes nothing, ownerControl is null, so nothing is restored. The Preview... path probably shows its box this way, which is why the dialog ends up disabled. I'll fall back to Owner when owner is null, using owner ?? Owner, rather than requiring every caller to pass an owner. That covers all callers at once. The ShowDialog call itself keeps branching on the argument, so its behaviour stays as it is.

The test opens the dialog and switches to the Advanced tab. It queues an "OK" answer, clicks Preview..., and asserts that dialog.Enabled is still true.